Comparisons against the shared result codes, connection helper numbers and flag values in the image upload controller are cluttered with integer casts. The same pattern repeats in the login, connection and authentication code. These values are always stored, passed and compared as plain ints: in DoWIPEConnection arguments, result checks and the balloon visibility flag. Every use needs a cast, which is noisy and easy to get wrong. I want these values to be usable directly as integers wherever they are compared or passed, consistently across the controllers, with no change to which code paths run.

Today the upload controller handles the codes in several ways. ShowBalloon checks CurrentVariable.GetInstance.BalloonVisibleFlg against a cast of BALLOON_VISIBLE_FLG.VISIBLE. The upload and capacity-check methods start wipeResult as a cast of WIPE_RESULT_CODES.FATAL_ERROR. They call DoWIPEConnection or DoWIPEConnectionAsync with a cast of WIPE_CONNECTION_HELPER_NO.GET_ALBUM_LIST_AND_USER_CAPACITY. Then they test success with a cast of NO_ERROR followed by Equals(wipeResult). The receiving side takes a plain int parameter and returns an int, so the casts exist only to cross from the named values into ints.

The need comes from how these names are declared. As long as they are enums, every comparison with an int field, every switch case on an int result and every int parameter needs a cast. I would rather have the named values be integer constants themselves. Then the call sites read naturally and a switch on an int result can use them directly as case labels. That only compiles if they are real compile-time int constants, which is probably how the definitions need to end up.

The obvious alternative is to go the other way: make DoWIPEConnection take and return the enum types, and make BalloonVisibleFlg and SaveFlg enum-typed. That would ripple into every caller, into serialized user settings and into logging that calls ToString on the raw code, where the number is what the log messages expect. Keeping ints as the currency and removing the casts is the smaller and more local move.

One edge case matters more than the rest. Dropping the cast before the Equals calls is only correct once the names really are ints. If WIPE_RESULT_CODES stayed an enum, NO_ERROR.Equals(wipeResult) would still compile, because it boxes the int into object. It would then always return false, so success would never be detected and GetLatestCapFlag would never be cleared. The definitions therefore have to change together with every site, including the login controller, the connection controller's retry switch and END_WIPE_CONNECTION handling, and the login window's authentication switch. The same applies to USER_ACCOUNT_SAVE and BALLOON_VISIBLE_FLG. I still need to look for any remaining casts or enum-typed usages elsewhere, for example Enum.GetName calls or places that rely on the enum type.

A test should pin down that a successful capacity request is recognised through the Equals checks and clears GetLatestCapFlag, and that a failure leaves it set. It should also check that the connection switch still routes CONNECTION_ERROR and TIMEOUT to the retry dialog and LOGIN_ERROR to re-entry. Finally, ShowBalloon should still show nothing unless the flag equals VISIBLE.